The DXGI factory proxy classes in PaintDotNet.Dxgi.Proxies are noisy. Every forwarding member casts the wrapped object to whichever older factory interface declares that member before calling it. Examples are IDxgiFactory2 for the swap-chain creators, IDxgiFactory1 for IsCurrent and GetAdapter, IDxgiFactory for CreateSwapChain and MakeWindowAssociation, and IDxgiObject for GetParent. This makes the proxies harder to read and keep consistent across the factory versions.

I want every proxy to forward its calls to the wrapped object directly. Behaviour must not change, including the disposal check that runs before each call.

Each proxy stores the wrapped factory in InnerRef. Every member first calls VerifyNotDisposed and then forwards through an explicit cast to the interface that declares the member. In the version-6 proxy the existing comment already says these casts cannot fail because Inner derives from each of the older interfaces. So InnerRef there is typed as the newest interface, and the casts are upcasts the compiler would do implicitly. The other proxies are probably set up the same way, with InnerRef typed as their own factory version. I should confirm that for each class before dropping a cast. A cast to an interface InnerRef does not inherit would be a real downcast, and removing it would break the build.

Removing the casts does nothing at run time. An upcast of a reference is a plain reference conversion, and the same interface slot gets called. The one risk is member lookup. If a derived interface redeclares a member with new, such as a second GetParent or IsCurrent, an unqualified call on InnerRef could bind to that member instead of the base one. I need to check that each forwarded member is declared only once in the hierarchy, so the call binds to the same member as before.

The change has to be made the same way in every factory proxy, for each version. That includes GetWarpAdapter and CheckFeatureSupport in the newer proxies. Otherwise the files drift apart. The comments that explain why a cast is needed will then describe code that no longer exists, so they need another look. A test should check two things. First, each member of each proxy reaches the wrapped object with its arguments unchanged, including null optional arguments. Second, each member still throws from VerifyNotDisposed once the proxy is disposed.